The print-formatting code that handles text segments is hard to follow because several local variables are misnamed. Column 8 of a segment is read into a variable called barcodeType, but it is used as a character width. Column 5 is read into "reverse" or "rev", but it is the bold setting. The summed width of the bitmaps on a line is called lengthNoBmp, although it measures exactly the bitmaps. I want these names to say what the values mean, so the layout arithmetic can be read and reviewed. Printed output must stay exactly the same.

The segment-handling code parses each column-delimited field into locals and uses them for horizontal placement. Column 8 goes into an int named barcodeType. No barcode is involved at this point. The value is multiplied by the string length and fontWidthRatio to get the text width. The centre start subtracts half of that product from (pageWidth - xPosDefault)/2, and the right start subtracts the whole product. The comment above that code already describes field 8 as a per-character width: ten characters, ratio 2 and field 8 equal to 12 give 240. The same misnaming appears in both segment loops, including the one that computes lineLength for underline and offset segments.

Column 5 is read as text. Anything other than "FALSE", compared case-insensitively, yields true. In one loop the result is called reverse, with the text held in rev. In the other the names are swapped: the text is reverse and the bool is rev. Both are passed to FormDataCenterJustify in the same argument position. A sibling file reads the same column and passes it in that position, and its comment says the flag is passed on as the bold setting. So "reverse" misleads about the meaning, and the swap between the two loops makes it worse. I am renaming to boldText and isBold in both places. The comment about "FALSE" should change with it. It should say "bold" or "not bold" instead of talking about turning reverse on or off, while keeping the rule that an empty field still counts as true.

For bitmap-only lines, the code slices the formed line up to the last bitmap end marker. For each bitmap index it finds, it adds bi.width plus bitmapWidthIncrement. The result drives the centre start and the right start, pageWidth - xPosDefault - width, and both are clamped to xPosDefault. The name lengthNoBmp suggests the length excluding bitmaps, which is the opposite of what it holds. I am calling it bitmapsWidth and updating the worked example in the comment (300 plus 8 gives 308) to match.

I am keeping this to pure renames and not restructuring anything. I will not pull the width product into a helper or merge the two nearly identical segment loops. Sibling files are getting the same kind of cleanup: the bold flag, printWidth in place of result, and lineFeedCount in place of tip. A rename-only change is easy to check line by line for unchanged behaviour. The parameter order at the FormDataCenterJustify call sites must stay the same. Only the variable names change, and the arguments still bind in the same order.

There are other oddities nearby that I am deliberately leaving alone. These include reading column 9 into both fontHeight and barcodeHeight, and the local thinknessFactor that shadows the class-level field. Changing them could alter output, and they deserve separate attention. Before finishing, I still need to search the file for any remaining barcodeType, rev, reverse or lengthNoBmp references, so that no usage is left dangling or refers to a differently scoped variable.

A test should confirm that the generated command strings do not change. It should cover a centred and a right-aligned text segment with a non-trivial field 8 value, and the FALSE, false, TRUE and empty values of column 5. It should also cover a line with one or more bitmaps, for example the 308-wide case with pageWidth 576, which the existing comment says gives a right start of 252.